The same Mono workaround for DataGridBoolColumn, which makes row 0's checkbox show its own flag instead of an empty edit state, is copied inline in both the browse and search forms. Have it live in one shared place so the two grids cannot drift apart and any future bool column gets it easily.

Right now frmBrowse and frmSearch each carry the same two-line comment and the same reflection code. Both look up the non-public instance field "editing_row" on DataGridBoolColumn and set it to -1 when the field exists. Mono starts that field at 0, so row 0's box is drawn from an empty edit state rather than from the row's value. The null check matters: on a runtime without that field, for example probably .NET, the lookup returns Nothing and nothing happens. Any shared version has to keep that guard.

I'll put this as a Public Shared Sub NoRowEdited, taking a DataGridBoolColumn, on class a inside the MyDataGrid module, because grid helpers already live there. I'll move the explanation into its XML summary. Each form's call then becomes one line with a short comment, placed where the old code sat, after Alignment is set and before the column is added to its table style. Behaviour stays the same. I should still search for other DataGridBoolColumn setups that may need the call. A test under Mono should check that row 0's checkbox matches its own flag, and that on .NET the call does nothing.